When a CubeA 4.2 survey is imported, the geodetic elements window does not reliably list the GPS base station together with its rovers. The base should appear next to its rovers, each with its height, so users can check an imported GPS survey. I also want regression coverage showing that the erase button's first prompt comes from the message catalogue rather than a placeholder.

The source-coordinate enumeration gives GPS_Station_coordinates_from_DirectPoint its own value, 22, while GPS_BaseStation is already an alias of GpsStation. My reading is that the base record of a CubeA import is probably tagged with the direct-point value, while the geodetic elements form looks bases up as GpsStation. If so, the base is never matched and only the rover appears. Aliasing the direct-point member to GpsStation, the same way GPS_BaseStation is, makes every consumer treat such coordinates as a station. That is better than patching the importer or one filter in the form, because any other comparison against either name then agrees too.

There are edge cases. Any Select Case that lists both names as separate branches will now send both to whichever branch comes first, so I need to check those sites. Data saved earlier with the number 22 would no longer map to a named member, so serialisation needs a look.

The test writes a small CubeA 4.2 file with one base line and one rover line and calls ImportaCubeA. It then opens frm_ElementiGeodesia through RibbonButtonGeo and collects the name and height columns from DataGridViewGeografiche. It asserts that both "JGB 120.000" and "JGR 121.000" are present. Separately, I'll press RibbonButtonCanc and read LblIstruz before resetting the commands. That test asserts the prompt equals GetMsg(1149) and does not start with "#", which probably marks a missing catalogue entry.